Several test classes that derive from the shared run-test base each keep their own private copy of the same small helpers. One builds an obstacle in room "2" with its revive point at (50, 2). The other looks up a room's "rom" child. The obstacle copies have already drifted apart: one sets a tag and the other does not. I want each helper defined once, on the shared base, so every test class builds obstacles and finds "rom" the same way, and future edits only need to happen in one place.

Right now RunSceneTests has a private Obstacle(GameObject room). It gets the HitPlayer under "rom/hit", points Startpoint at the room and moves RevivePoint to (50, 2, 0). Every call site passes Room("2"). SkillTests has its own private Obstacle(string tag = "2"), which creates Room("2") itself and also sets hit.tag. RoomTests and RoomPartTests each declare an identical private Rom(GameObject) that finds the "rom" child. The duplication is the whole problem, and the Obstacle copies already differ.

I'll move the SkillTests version onto RunTests as a protected static, because it is the more general of the two. Its tag parameter defaults to "2". So RunSceneTests gets the same object as before, plus the tag set to "2". I still need to check whether anything in those scene tests depends on the obstacle's tag. I'll leave a summary noting that it creates its own room and that the revive point is at (50, 2). Rom moves up as a protected static beside Part, which already does the same "rom" lookup. I considered keeping the room parameter, but no caller needs any room other than "2", so taking it out is simpler. Each subclass must then drop its private copy, otherwise the copies would just hide the base helper. The RunSceneTests call sites become plain Obstacle(), including the one inside the Die helper.

No behaviour should change. The existing tests are the check: the hit, revive and death tests in RunSceneTests, the shield tests in SkillTests, and the room tests that use Rom should all pass unchanged against the shared helpers.